The suppliers' declaration in purchases lists the wrong rows. An invoice in the period is left out entirely when its supplier has no address of type 2, and it appears twice when the supplier has two such addresses. Totals reported to the tax office are therefore wrong in both directions. The declaration should return every invoice of the period exactly once. It should carry the supplier's type-2 address data, such as the country code, when one exists, and still list the invoice with its total when none does.

COM_FacturaCabecera_ObtenerDeclaracionProveedores in Datos_Compras builds the list of INTERNO_ResultadoDeclaracion from the invoices of the date range. It joins the supplier's addresses of tipoDireccion '2' to get things like the country. The symptoms point to a plain inner join on GEN_Direcciones. With no matching address the invoice row drops out. With two matching addresses it is multiplied. I need to confirm that in the query before touching it.

I want the address to be optional and to contribute at most one row per invoice. That means an outer join restricted to a single type-2 address per supplier, for example the first by id, instead of a DISTINCT or a GROUP BY over the result. DISTINCT would hide the duplicate only when both addresses are identical. Grouping would risk summing totals twice. The province and country lookups hang off the address, so they have to be outer as well. Otherwise a missing address still filters the invoice out. When there is no address, the country code and similar fields will come back empty, and the mapping into the model probably needs to tolerate nulls.

The test covers both cases in one period. It creates two invoices through Insertar_Factura, probably dated 1 March 2026 since the query range is that single day, and takes their supplier ids. The first supplier has no address. The second gets two identical type-2 addresses with an 'ES' country and a province. Assert.Single on each supplier id checks that each invoice appears exactly once. The first row must report totalFinal 50, and the second must carry codigoPais "ES".